BoxGlove no longer compiles. It reaches the event center as UFEventCenter.UFEventCenter, a namespace plus class path. That path no longer resolves now that the rest of the project calls UFEventCenter directly, as SceneObjectBase, SceneObjectHolder and GameplayManager do. Because of this the whole game assembly fails to build, and nothing runs, including the scripted start-up example.

BoxGlove should build again and behave as before:
- It subscribes to game-state changes while it exists and unsubscribes when it is destroyed.
- It still announces a HitByBoxGlove gameplay event when it punches a target or a vehicle.

BoxGlove uses the event center in four places, and each one spells out UFEventCenter.UFEventCenter:
- Awake adds a GameState listener on OnGameStateChange.
- OnDestroy removes that same listener.
- Both trigger branches broadcast GP_GameplayEvent with GameplayEvent.HitByBoxGlove and a null payload.

Elsewhere, SceneObjectHolder now imports with "using static UFEventCenter". SceneObjectHolder, the new SceneObjectBase and GameplayManager all call UFEventCenter.AddListener or UFEventCenter.BroadCast directly. So UFEventCenter is probably a single top-level class now, not a namespace wrapping a class of the same name. BoxGlove's doubled path would then look for a nested member that does not exist.

The fix is to drop the outer qualifier and call UFEventCenter.AddListener, RemoveListener and BroadCast. The generic arguments, event ids and handler stay exactly as they are.

I could instead import the class statically and call AddListener bare. I prefer the explicit class-qualified form because it is what SceneObjectBase and the holder use. It also keeps every event-center call easy to find.

Awake and OnDestroy must stay symmetric: both pass the same GameStateHandler delegate with the same type arguments. If they differ, the removal would silently miss and leave a dangling listener.

Other scripts probably still use the doubled form. Any that do need the same treatment, and I should search the project for "UFEventCenter.UFEventCenter" before calling the build fixed.

A test should pin down three things:
- The assembly compiles.
- A listener on GP_GameplayEvent receives HitByBoxGlove when a glove trigger fires, for a target and for a vehicle.
- After the glove is destroyed, a broadcast of OnGameStateChange no longer reaches its GameStateHandler.